The ImageCavas constructor has two naming problems. The local holding the Image control is called imageSource, which is easily confused with its own Source property. The clip geometry variable is misspelled as rectangelGeometry. The whole-picture code in the sibling canvas uses the same imageSource name. I want clear, correctly spelled local names in both places so the tile-building code reads plainly. Behaviour must not change.

Right now the constructor creates an Image and calls it imageSource. It assigns a BitmapImage built from the relative url to that object's Source. It builds a RectangleGeometry at offsetX, offsetY with gridWidth by gridHeight as the clip. It sets Canvas.Left and Canvas.Top to the negative offsets and adds the image to Children. Reading imageSource.Source is confusing, because the variable is the control and not the source. The typo rectangelGeometry also stands out next to the explanatory comments. I'll rename them to image and rectangleGeometry. I'll also give the matching local in the other file, in the whole-picture branch that sets isPlay to false, the same image name, so both places read alike.

These are purely local renames. Nothing public changes, including the constructor signature and the X and Y properties. Callers are unaffected, and I'm not restructuring the code or pulling out a shared helper. The comments stay accurate as written. Nothing new needs testing. At most, an existing check that a tile at offset 110,80 draws its cell at 0,0 should still pass, and the project should still build.